The waves-chip rewrite for manual reads in the Racetec ChipsTime exporter still checks the read type against an older definition that does not match the tag read's integer ReadType. It should use the shared read-type values, so it builds and manual reads still get the configured waves chip.

Today the chip lookup returns tagRead.Chip unless two things hold: the read's ReadType equals ReadType.Manual, and RacetecConfiguration.RacetecWavesChip is not null or whitespace. Only when both hold does it go on to rewrite the chip. A tag read's ReadType is an int, and the shared Platform namespace now defines the read types as integer constants: Chip is 0 and Manual is 1. The ReadType symbol used here is probably going away, or it no longer lines up with that int, along with the other changes. I could cast or keep a local enum. I would rather compare against TagReadType.Manual, so this connector uses the same values as everything else that reads ReadType.

I import Platform and change only the comparison. The whitespace guard and the early return of the read's own chip stay as they are. Platform also brings an IEnumerable ForEach extension into scope. List's own ForEach instance method still takes precedence, so that should be harmless. Other places that still reference the old ReadType probably need a look. A test should cover three cases: a manual read (value 1) with a waves chip configured gets rewritten, a chip read (value 0) keeps its chip, and a manual read with a blank waves-chip setting keeps its chip.